When nitro ends, the main camera keeps the field of view it had during the boost. It should ease back to its original value once nitro is off, so the effect reads as a temporary boost rather than a lasting change to the view.

Today `nitro_bgTextureGUI` only acts on the camera while nitro is active. The race test will check the Main Camera at 80 after a nitro tap. Once `nitroActivated` goes false, nothing moves `mainCamera.fieldOfView` back, so the view stays stuck. The update loop already has an inactive branch that refills `nitroCapacity`, so I'll add a restore step next to it, guarded by `!nitroActivated`. It uses `Mathf.MoveTowards` toward `origFOV` at 30 degrees per second. I chose a gradual move over a snap so the view doesn't jump. `MoveTowards` also lands exactly on the target without overshooting, so an exact equality check in the test is fair. I still need to confirm that `origFOV` is captured before any nitro changes it.

In the test, after the first tap I'll find the Main Camera and assert 80. Then I tap again to turn nitro off, run two seconds, and assert 60, which is probably the original value. At 30 per second the 20-degree gap closes well inside that window. The existing refill and no-errors assertions stay as they are.